When the local server fails to come up within the startup wait, the child process is left running, so later start attempts can collide with it. Stopping only asks the process to close its window, which a console server may ignore. A stale exit notification from an earlier process can also mark a newer one as stopped. Stop should reliably end and release the process, a failed start should leave nothing behind, and exit handling should only touch the process it belongs to.

Right now Start launches the server with only stdout redirected, waits until State leaves NotStarted (sleeping InternalPortRange per step, about 3000 ms in total), and returns whether it reached Started. If the wait runs out, nothing cleans up. The process stays alive, and the field still points at it. Stop calls CloseMainWindow and nulls the field. With CreateNoWindow set there is probably no main window, so that call likely does nothing, and the Process object is never disposed. The Exited handler also sets process to null and State to Stopped no matter which process fired it. An old instance exiting late can therefore wipe out a newly started one.

I'll have Stop grab the process into a local and clear the field first. It then sets State to Stopped, tries CloseMainWindow, and kills the process if it hasn't exited. The InvalidOperationException that comes from a process that has already exited or never started gets swallowed, and the process is disposed last. Start calls Stop when it doesn't reach Started. The Exited handler only touches shared state when the sender is the current process, via ReferenceEquals. I'm also redirecting and reading stderr. Without a reader, a chatty stderr could probably fill the pipe and block the child, and the stream is only drained if it is actually redirected. Tests should check three things: a start that times out leaves no live child process; Stop ends a process that ignores CloseMainWindow; and an Exited event from a replaced process doesn't change State.